The loop that turns the lookup dictionary into serializable entries uses meaningless names such as entry1, entry2, data1Entry and data2States. That makes it hard to tell animator-level items from state-level items. Rename them to say what each holds, and keep the behavior exactly as it is.

The nested loop walks the lookup dictionary. The outer level is keyed by player animator type, and the inner level maps each state to its attack geometries. For each outer pair it builds an Entry with playerAnimatorType and a states list sized from lookup[key].Keys.Count. For each inner pair it adds a States object holding state and attackGeometries. The logic is fine, but the numbered names hide which level is which. That invites mistakes, like reading entry1 where entry2 was meant.

I'm only renaming locals: the outer loop variable becomes animatorEntry, the inner one stateEntry, the built objects become entry and stateData. Nothing else changes. All of these are local to the loop body, so no other code is affected. I'll check that the name entry doesn't clash with another local or field in the enclosing scope. Any existing serialization test should produce the same entries in the same order.